The packet decoder's receive path has confusing naming that makes the decryption code harder to review than it should be. It holds a separate `actualPayloadLength` variable that is only a copy of `wirePacketLength`. The output span passed to the AEAD decrypt calls is named `ciphertext` even though it receives plaintext. The padding-length byte is called `padding`. The first-block buffer is also declared well before it is assigned. Clean these up so the names match what the code does, keeping wire behaviour exactly the same. This is part of a wider naming and comment tidy-up across the transport code.

The decoder reads the first block, whose size is 4 bytes for AEAD or encrypt-then-MAC and otherwise the cipher block size. It derives `wirePacketLength` from that block and rejects a length below 1. It then copies the value into `actualPayloadLength` and uses that copy everywhere afterwards: for the AEAD decrypt spans, for the `SshDataReader` over the packet body, and for the payload-length arithmetic. The two names always hold the same value. The name "payload" is also wrong, because the span covers padding_length, payload and random padding, which is what packet_length counts, not the payload. Anyone reading the code has to check that nothing reassigns the copy, and the name points the reader at the wrong quantity.

I'll drop the alias and use `wirePacketLength` directly. Renaming the copy to something clearer would still leave two variables for one value, and removing it is simpler. Every cast to int stays where it is, so the span bounds and the arithmetic do not change.

In both AEAD branches, the ChaCha20-Poly1305 one and the generic one used for AES-GCM, two spans cover the same region at offset 4 for the packet length. One is the input, `encryptedData`. The other is passed as the output argument of `Decrypt`, yet it is named `ciphertext`. I'll rename the output span to `plaintext`, which makes the in-place decryption obvious: input and output overlap deliberately. The arguments stay in the same order. The ChaCha call still receives `counterBytes` and `encryptedLength`, and the generic call still receives the nonce and `lengthBytes` as associated data, so no behaviour changes. The `_aeadCounter` increment and the nonce construction are left alone.

The byte read first from the packet body is padding_length, not the padding itself, so I'll call it `paddingLength`. Then `payloadLength = wirePacketLength - 1 - paddingLength` reads the way RFC 4253 describes it. The existing check on a negative payload length stays as it is. I'll also declare `firstBlock` at the point where it is assigned, instead of declaring it first and allocating it a few lines later.

Other parts of the same tidy-up follow the same pattern. The encoder loses a local `counter` that only mirrored `_sequenceNumber`. Some doc comments lose filler words such as "actual". `KexInitMessage` now refers to `SshMessageType.KexInit`, and its `estimatedSize` becomes `totalSize` because the value is exact. That reference change needs `SshMessageType` to expose a `KexInit` member, which I still need to confirm compiles across the project. Inside the decoder itself nothing else refers to the removed local, but I'll rebuild to be sure.

Since the intent is zero behaviour change, the existing round-trip tests are the safety net. A test should encode and then decode packets under ChaCha20-Poly1305, AES-GCM, an etm MAC mode and a plain block cipher. It should assert identical payloads and that sequence numbers advance. It should also cover the edge cases: a minimal packet length of 1, a padding_length larger than the body so the payload comes out negative and is rejected, and a tampered tag that raises the MAC error.